Two helpers fail silently. DeepCopy on a Dictionary subclass such as IndexedDictionary gives back an empty or broken copy, because it skips fields declared in base classes. SerialToFile hides serialization failures, so callers think a save worked when it did not. Both should behave correctly and report failures.

Today DeepCopy makes the new instance with Activator.CreateInstance. It then copies only the fields returned by type.GetFields with Public, NonPublic and Instance. Reflection does not return private fields declared on base classes. So for IndexedDictionary the entries held in Dictionary's private storage are never copied, and indexing the copy fails. I'll walk the chain of types through BaseType and collect each level's fields with DeclaredOnly. That way every field is copied once, and shadowed or private base fields are all included. Flattening alone would not reach base privates. The doc comment should say base-class fields are now included.

SerialToFile catches every exception and only writes it to the console. I'll keep the message but rethrow with a bare throw, so the stack trace stays and the finally block still runs. Its doc comment must change as well. The test should add a key to an IndexedDictionary and read it back by position from the copy. It should also check that serializing a Db, which is probably not serializable, throws a SerializationException.